The infrastructure's dependency-injection setup carries needless indirection. Module registrations are declared as partial methods, and most receive a configuration object they never read. Public constants exist for config keys that only one method uses. A fresh-install bootstrap service is registered that should no longer be wired in. We want the registration code trimmed to what each module actually needs, with behaviour otherwise unchanged.

Right now the main registration method calls six module methods. Each is declared in this file as a `static partial void` taking services and configuration, and implemented in its own partial file. Only AddFinance and AddInvest read configuration, for the NBP, bonds and Stooq base URLs. The other four ignore the parameter and still import Microsoft.Extensions.Configuration. Every module has exactly one implementation, so the partial declarations add nothing. Partial void methods also vanish silently if an implementation goes missing, which hides mistakes. I will make each one a plain private static method and drop the declarations here. The configuration parameter stays only where it is used.

The key constants NbpBaseUrlKey, BondsBaseUrlKey and StooqBaseUrlKey are public, but each is read in one place. I will inline the string literals and keep the same fallback URLs. Before deleting the constants, and before unregistering IFreshInstallBootstrapService, I need to search for other references, probably in tests or startup code. A test should confirm the named HTTP clients still get their base addresses from configuration and fall back to the defaults when the values are blank.